Loading OBJ meshes gives wrong geometry or fails outright. Faces written without texture coordinates ("f 1 2 3" or "f 1//4 2//5 3//6") either throw or read the normal index as a UV index. Corners that share a UV index but point at different positions collapse into one vertex. Such files should load with correct positions, and a default UV should be used where none is given.

Right now the processor deduplicates face corners with a dictionary keyed only by the UV index. The first corner seen for a given UV index decides the position for every later corner with that index. Many OBJ files reuse a UV index across different positions, such as a tiled texture or a single dummy "vt". For those files this silently merges unrelated vertices and breaks the mesh. Face token parsing is also fragile. GetTriangleId splits on '/' with RemoveEmptyEntries, so "1//4" becomes ["1","4"] and the normal index ends up as the UV index. A bare "1" has no second element, and indexing [1] throws.

I plan to key the dictionary on the (position index, UV index) pair, because a unique output vertex is exactly that combination. Keying on position alone would lose UV seams. I'll split without dropping empty entries and treat a missing or empty texture slot as 0. At lookup, a UV index of 0 maps to a default float2T instead of uvs[-1]. The dictionary keeps uvs.Count as its capacity hint; that is only a hint. Tests should cover several cases: a mesh with only "v" faces loads with a default UV for every vertex, "v//vn" faces don't pick up normal indices, and two corners sharing a UV with different positions stay distinct vertices while identical pairs still share one.